When fan control rewrites the duty on an EC-RAM channel it already holds, the writer should ask for the duty-only sequence by its proper name, as the sequence set now names it. It should not ask for a generic write. The driver-report record also belongs with the driver code, not the fan writer.

Today the writer picks its sequence op from `alreadyHeld`. A new channel gets `Take`, which presumably sets its enable bit. A held channel gets `EcRamSequenceOp.Write`, and the comment says that should only rewrite the duty. The sequence set probably now names that step `SetDuty`, so a held channel should ask for it under that name. The other choice is to keep `Write` as an alias, but that leaves two names for one step. Both paths still go through `TryExpand` with the same index, raw duty, modeA00 and enable80F values, so only the op changes. I still need to look at `TryExpand` and the sequence tables to see whether `Write` is still used anywhere else.

The `EcRamDriverInfo` record sits at the bottom of this file, but it describes the driver's chip and transaction counters, not fan writing. I'll take it out of here. Every caller will need to find it where it moves, or use whatever replaces it. A test should pin that a held channel expands the duty-only sequence and that a newly taken channel still expands `Take`.